The menu tests keep their own private way of booting a returning player's game. It saves fresh user data with only the intro marked as seen, so many tests then have to close the first check-in's daily-reward window by hand, or lean on defaults they never state. A shared "returning player at the main menu" starter already exists for other test classes. The menu tests should use it too, so setup is written once and each test spells out only what differs. The two daily-reward tests still need to see the reward window when the menu opens.

Right now the menu tests boot through a private `Start(UserData data, bool online, Action saved)`. It builds a `World` without booting and runs the optional `saved` callback. It then sets only `comicsViewed` on the given data, saves it, calls `Game.Boot()` and runs five seconds. Every other flag comes from whatever `UserData` the caller passes, and in seven of the fifteen tests that is a bare `new UserData()`. Because of that, `informedAboutDailyReward` and `showButtonsInMainMenu` are false unless a test sets them. A test that sets `showButtonsInMainMenu` still lands on the daily-reward window, and several tests then have to call `world.Back()` or even assert `Menus.DailyReward` before doing their real work.

The shared `World.Returning(change, online)` already does what most of these tests want. It starts from data with `comicsViewed`, `informedAboutGameplay`, `informedAboutDailyReward` and `showButtonsInMainMenu` all true, applies `change`, saves and boots, runs five seconds, and backs out of the daily-reward window if it is showing. Keeping a second, slightly different helper in this file means two sets of defaults to reason about. So I'll delete `Start` and move every test onto `Returning`.

One thing `Returning` can't do yet is leave the reward window open. `TheFirstCheckInOffersTheDailyReward…` and `TheDailyRewardCountsDown…` both need to start on it. Writing a special-case boot in just those two tests would bring the duplication back. Instead I'll add `bool keepReward = false` to `Returning`, guard the automatic `world.Back()` with it, and extend the doc comment. Existing callers keep the current behaviour. The first-check-in test also needs the one-time explanation, so it passes `informedAboutDailyReward = false` along with `keepReward: true`. The countdown test only needs `keepReward: true`, because the default already marks the notice as seen.

The defaults now flip, so some tests have to opt back into the new-player state. The test that checks hidden post-match buttons, plus the player-editor and crest tests that ran with a bare `UserData`, will set `showButtonsInMainMenu = false` explicitly. That keeps the screen they ran against before. The map, rate-us and badge tests drop their manual `Back()` calls, and the map test no longer asserts the reward menu, because `Returning` closes it. The badge test used `saved` to write item instances before boot. I'll move that write into `change` and ignore the data argument. This still needs a look to confirm that `Returning` calls `change` before `Game.Boot()`, so the items are on disk when the menu loads.

There are side effects to check. Tests that used `new UserData()` and now take the defaults also get `informedAboutGameplay = true` and the buttons shown: the low-memory quality, in-match pause, comics and popup tests. They probably don't depend on those flags. The in-match settings test is the one most likely to notice a tips change, so I'll look at it. The settings test's claim that quality 2 is picked on first run is about `LoadSettings`, not user data, so it should be unaffected. The low-memory test still sets `SystemInfo.systemMemorySize` before the world is built.

Every test except the map test keeps its existing assertions, so they should pass unchanged on the new starter. The two daily-reward tests are what pins `keepReward`. The first must open on `Menus.DailyReward` with the explanation showing, and the second must be able to tap `collectButton` at once. Both only work if the window stays open. The hidden-buttons test pins that an explicit `change` overrides the default flags.